The messaging export and flow-binding code misbehaves in several ways. When every send retry fails, the method still reports success, so callers think a deal was exported when it was not. The countdown used to wait for acknowledgements is not re-armed between retries, so a later attempt can wait on stale state. Binding a flow with a null CorrelationID throws instead of simply setting no selector. The keep-alive intervals limit is multiplied by 1000 even though it is a count. Failed exports should report failure, retries should start clean, a missing correlation ID should be tolerated, and the configured limit should be used as given.

In the send path, each retry calls Session.Send(request) and checks for ReturnCode.TALVOVIO_OK, with failures logged as "Export failed for STP Deal No … Error while connection." After the loop, blnReturn is unconditionally set to true. That point is probably reached only when the attempts did not succeed, so the method claims success after a failed export. I set it to false there. I still need to check how the successful path exits the loop and sets the return value, so that a real success does not end up reporting false. Inside the loop, CountdownEvent is shared across attempts. If an earlier attempt already signalled it or left it partly signalled, the next wait sees stale state. Resetting it just before each Send gives every attempt a fresh count.

Both flow-binding blocks test PropertyData.CorrelationID.Trim() != "". The existing comment admits this throws on null even though an earlier check lets null through. Adding a null guard next to Trim would work, but string.IsNullOrWhiteSpace covers null, empty and whitespace in one call and reads more plainly. I use it in both places and keep the quote escaping in the selector. The comment changes to say that a null or blank ID sets no selector.

For the session properties, KeepAliveIntervalInMsecs is still scaled by 1000, and I leave that alone. KeepAliveIntervalsLimit is a count, and its comment openly notes that 3 becomes 3000. I pass the configured value straight through. Tests should cover four things. A send that fails on every retry returns false. A retry after a partial acknowledgement waits on a reset countdown. A null, empty or whitespace CorrelationID binds with no selector and does not throw, while a value with a quote is escaped. A limit of 3 reaches the session properties as 3.